Jumping to the end of a list laid out as a grid, several entries per row, has no test. It should bring the last row exactly to the bottom of the clipped area, even when that row is only partly filled. Without a test, an off-by-one in how rows are counted, or the panel moving without its clip offset, could break end-of-list scrolling unnoticed.

The NGUI tests already cover scroll views by building panels with `Make`, letting frames pass with `Frames`, and checking positions. I want the same for `UIListView.MoveToEnd` with `mRowCount` above one. `UIListView` and `UIListItem` probably live in `CommonLibrary`, so the tests need that namespace. `AddItem<T>` needs a concrete item type. I expect `UIListItem` to require `OnInitItem`, so I will add a private sealed row type that does nothing there.

The setup is a soft-clipped panel 600 by 300 with a vertical `UIScrollView`. The grid has three entries per row, each 200 wide and 100 high, and the prefab and item parent are placed under the scroll object. One frame then passes so the components can initialise. I pick 28 entries on purpose. It is not a multiple of three, so the last row is partial and the row count must round up to 10, making the content 1000 high. Rounding down would give 9 rows, and the list would stop a row short. With a 300-high clip, the end position moves the panel up by 700. Because NGUI moves the panel's transform and offsets its clip by the opposite amount, I will assert both: `localPosition.y` is 700 and `clipOffset.y` is -700. That shows the content really scrolled rather than only the transform moving.